The data-provider interface that maps graph nodes and edges to values uses unclear member names such as sjEN, VjEc, EjEg, FjE7 and JjEd, and its type is called IAMR. Callers in the layout and routing code are hard to read and easy to misuse. These lookups should read as plainly named get and set calls for objects, booleans and ints. Behaviour must not change.

In this file a positions map supplies each node's point. The bounds loop reads it to compute minX, maxX, minY and maxY, the edge loop reads it to sum squared edge lengths, and the accessor `a(rAp6 node)` reads it for a single node. Every read goes through `sjEN` and is cast to `fhpl`. Since the provider's object getter is being renamed to `Get` across the project, this file will stop compiling unless these calls are renamed as well. I'm changing only the name. The casts, the loop structure and the arithmetic stay exactly as they are. I considered adding an old-name alias, but it would keep the confusing spelling around, so I'm not doing that.

Elsewhere, the boolean and int accessors become `GetBool`, `SetBool`, `GetInt` and `SetInt`, and the type becomes `IDataProvider`. Graph's `ijb7` and `ujeh` signatures and their doc cref change along with it. I still need to search for any remaining old-name callers and for implementers of the interface. A test should confirm that the computed bounds, squared edge lengths and per-node positions are the same as before.